Saving the connection settings to XML fails because the `DefaultWindowIcon` field holds an `Icon`, which the XML serializer cannot handle. Separately, computing the display name from a URI whose path is the root can throw instead of giving the host. Both should just work.

The settings class has a public `Icon DefaultWindowIcon` field. Its doc comment calls it the deserialized form of `SerializableDefaultWindowIcon`, so the icon already has a serializable counterpart. `Icon` has no parameterless constructor, so `XmlSerializer` cannot build a serializer for the type at all. The fix is to mark the field `[XmlIgnore]`. It should not be converted to a property or removed, because other code probably reads it. The serializable twin keeps carrying the data. I still need to check that `DefaultWindowIcon` gets rebuilt from it after loading.

The name getter calls `Path.GetDirectoryName(uri.AbsolutePath)` and then `.Replace`. For an absolute path of "/", `GetDirectoryName` returns null, so the call throws. Coalescing to an empty string makes it return just the server after `TrimEnd('/')`. Tests should pin down that a round trip through `XmlSerializer` works, and that a root URI gives just the host.